Local variable names in the GarroTra.Utilities helpers are inconsistent and hard to read. Examples are underscore-prefixed locals that look like fields, cryptic abbreviations, and names left over from other contexts. They should follow normal C# camelCase naming and describe their role, so the code is easier to maintain. Behaviour must not change.

In the protobuf serialize and deserialize helpers, the MemoryStream local is called `_memory`. Our convention keeps the underscore prefix for private fields, so this local reads like class state. The same kind of drift shows up elsewhere in the namespace. `scontent` and `fucontent` in ReadContent are terse abbreviations. `vip_open` in the context-menu registry code is snake_case and names a specific menu instead of the generic submenu key it holds. `root` in the logger wrapper is misleading, because the object is the named "LoggerA" logger, not the hierarchy root.

I will rename each local to a plain descriptive camelCase name: `memory`, `stringContent`, `formContent`, `subMenuKey`, `logger`. Every use inside its scope changes with it. These are pure local renames. Nothing public changes, and the using blocks and try/catch structure stay as they are. The build is the main check. The existing serialization round-trip, logging and registry tests should pass unchanged, and a quick protobuf round-trip check should confirm nothing shifted.